In the file-type filter, after unselecting everything, clicking a category's check box (for example Image) should check that category and every type under it. Currently the tree can end in a mixed state. The chosen extensions then do not match what the user clicked, and scans pick up the wrong files.

SetTreeNodeCheckBoxChecked sets the node and then, unless the state is UNDIFINETD, recurses into each child by calling itself. Each recursive call ends with SetTreeNodeSatate, which probably recomputes the parent chain from the children. So while the loop is still working through a node's children, a child's call walks back up and re-derives that node from children that are only partly updated. The node can then be changed again mid-loop, possibly to the undefined state, and it may also raise check events along the way. The final result can depend on the order of the children.

I will split the work. A private recursive helper sets the node and, unless the state is UNDIFINETD, its whole subtree, and it does no parent work. The public method calls the helper and then runs SetTreeNodeSatate exactly once for the node, after every child has its final state. Simply reordering the lines inside the old recursion would still trigger a parent walk at every level, so it is not enough. The doc comment needs updating to match. A test should unselect all, click Image and then Archive, and check that Image and all of its children are checked and that the selected extensions are exactly the image and archive ones.